In the two restore routines that move a deleted express record and a deleted waybill record back into T_SAL_DELIVERYEXPRESS and T_SAL_WAYBILL, the local holding the insert's affected-row count is named `proveed`. The name is unclear and says nothing about its purpose. Give it a name that plainly says it counts restored rows, so readers can follow the restore-then-delete logic without guessing. Behaviour must stay exactly the same.

Each restore routine builds an INSERT from `fieldNameList` and `fieldParamList` and runs it with `conn.Execute` inside the transaction. The express version wraps the INSERT in IDENTITY_INSERT ON and OFF; the waybill version has a plain INSERT. The row count goes into an int named `proveed`. Only when that count is above zero does the routine delete the matching row from the _DELETE table, keyed on @ExpressId or @WaybillId. `proveed` is not a word that explains itself. Because the value is what lets the delete run, a clear name makes the control flow easier to read.

I'm renaming it to `restored` in both places: the declaration, the assignment from `conn.Execute`, and the `> 0` check. `proveed` appears in two separate method scopes, so each copy gets renamed on its own and there is no clash. `deleteNum` and the SQL text stay as they are. It's worth checking whether other restore methods in this class, or in related DAL files, use the same name, so they can be made consistent. No test needs to change, since behaviour is identical. If existing tests cover the restore paths, they should still pass: a restore inserts the row and removes it from the _DELETE table, and when the insert affects no rows, the _DELETE row stays in place.